Asking how many customers or suppliers belong to an account does not work today; the count query behind `GetNumberofAccounts` appears to break. The count should work again: for a given account, it should return the number of leaf parties under the groups linked to that account. Screens that rely on this number need it to be right.

The HQL count query in the accounts DAO starts from CustomerSupplierVO aliased as customerSupplier. It left-joins the parent, and then left-joins customerSupplier.Account under the same alias, customerSupplier. That reuses an alias already in use, so the query probably fails to parse, or at best binds customerSupplier.NodeType and customerSupplier.Number to the wrong entity. The fix is to give the account join its own alias, account. I will not restructure the query, because the filter is meant to use parent.Account.Id and the node type, and renaming the alias is enough to make that intent hold.

A test should pin this down through `CustomerSupplierDAO`. I will create a Main group linked to a new accounts-receivable account, then add two Sub children and one Main child under it. The count for that account should be 2. Leaving out the Main child shows the node-type filter is working, since it probably compares against Sub, the leaf type. Each party needs a unique Code, so I will generate one each time.